Almost every admin console job (cert, LPR, user auth, reboot, firmware update, extension info, extension key registration, IoT) starts with the same block: identify the target device and print the GetInfo result if that fails. That copy should live in one place, and a failed identification must still print its result and end the job.

Each of these jobs calls Device(), then Identify(dev, out info), and on a result that is not success returns PrintResult(result). I want one helper that returns an identified device and throws AdminConsoleException(result) on failure. Then each job's opening becomes a single call, and the existing catch in the dispatcher ends the job. The catch for AdminConsoleException now writes "error: {0}" with FormatResult(ex.ErrorCode). That would change what users see when identification fails, so I'll switch it to PrintResult(ex.ErrorCode). This matches the old inline path.

This also changes how every other thrower of AdminConsoleException is printed. I need to check those sites, and also what the dispatcher returns after the catch compared with the old PrintResult return value. Jobs that still use result later (reboot, firmware update, extension key registration) need their own local declaration. A test should show that an identification failure prints the same as before and stops the job, and that the success path still fills in info.